Label printing has several rendering faults. A QR code is centred only the first time a design is drawn, and later renders come out shifted. Nested item labels pick their promotion or member-price variant by the wrong item's retail price. Multi-column pages are too narrow to hold their column gaps. A layout with nested labels crams the whole item list onto one page instead of paging through it. These should be fixed: designs should render the same every time, variants should follow each item's own prices, every column should fit, and nested layouts should page through their items one per slot.

I start with the QR code branch. To square a non-square box it works out an offset of half the size difference and then writes the smaller side back into lbl.Width or lbl.Height. That shrinks the design object itself. On the next render of the same design the box is already square, so the offset is zero and the code sits at the left or top edge. I'll keep the squared size in local variables and pass those to BarcodeUtil.Builder and g.DrawImage. The other option is to restore lbl afterwards, but that still leaves the design mutated while it is being drawn and breaks if anything throws. Locals also let the comment honestly say the design keeps its size.

Next, the variant choice for a nested item. The code decides whether item1 gets the Promotion design (Mode 1) or the VIP/supply design (Mode 2) by comparing item1.dj_cx and item1.dj_hy against model.dj_ls. That is the parent's retail price, not the item's own. So an item whose member price equals its own retail price can still be flagged because the first item costs something else. Both comparisons should use item1.dj_ls. The order stays the same: promotion still wins over supply through ispromote.

Then the page size. The page width is _label.Width * tempcolnum + _label.ColumnSpacing. That counts one gap whatever the column count. With three columns there are two gaps, so the last column is clipped. With one column there is a spurious gap. The right count is tempcolnum - 1 gaps, and rows need the same. The comment's example has to change too: 3×200 with spacing 10 is 620, not 610. Counts below 1 are already clamped to 1, so the multiplier can't go negative.

For layouts with nested labels, the code sets _pagesize to 1 and hands the whole _list to the page. Each child slot only takes one item, so any items beyond the slot count never print. The page count should be the ceiling of _pagetotal over childlist.Count(), and the page's items should be the slice at _pageindex * childlist.Count(), taking childlist.Count(). I'm assuming _pagetotal already holds the item total at this point, and I still need to confirm that. On a last, partial page the unused slots should render empty rather than repeat an item.

Inside the per-item loop, onlydesign is rebuilt as a fresh one-element list holding viewfm. I'd rather write viewfm into onlydesign[0] and keep the list the loop already holds. That changes behaviour if onlydesign could ever be empty there, because indexing would throw where the fresh list did not. I need to check that every path reaching that line has added at least one design.

Tests should pin down each fault on its own. A 3-column, 100-wide label with spacing 10 should render at 320×50. A two-slot layout over three items should report two pages. On page 0 both slots should be filled. On page 1 the first slot should be filled and the second left at the background. For variants, a poster whose second item has dj_hy equal to its own dj_ls should keep the standard child design in that slot, even though the first item's prices differ. For the QR code, a 200×100 box drawn twice from the same design should place the code at the same centred position both times.